The TBLCOSTOS entity is keyed on a "Codigo" column, and it has no identity column declared. The table's real key is the integer ID. Loading a cost record by its key therefore does not match the database. The entity should load, identify and save rows by ID.

Right now the TBLCOSTOS constructor passes Nothing as the identity column and "Codigo" as the only key. LoadByPrimaryKey takes a string Codigo and hands it to LoadByKeys. The class also exposes a Codigo string property backed by GetColumn and SetColumn. The WhereParameter list already includes ID, which suggests the table carries an ID column. The mapping points at the wrong key, probably because the table was restructured and Codigo was dropped or demoted. I'll declare "ID" as both the identity column and the key, and change LoadByPrimaryKey to take an Integer.

I'll remove the Codigo property rather than keep it. Leaving it would be misleading and would fail at runtime if the column no longer exists. Any caller that reads or writes Codigo will break at compile time, but a caller that uses LoadByPrimaryKey with a string will still compile. Those callers need a look. Declaring ID as the identity column probably means it gets populated after insert. A test should load a known row by its integer ID. It should also confirm that a newly saved row comes back with its ID filled in.